In UpdatesLoader, the names of the WWW request variables are not consistent. GetMainUpdateAction uses mainUpdActionDescr and GetMainUpdate uses hasSawUpdDescr, while the next request in GetMainUpdate uses mainUpdDescrReader. Because the "Descr" suffix is used loosely, a reader cannot tell which variable holds the web request and which holds description data. The request variables should be named the same way throughout so the coroutines are easier to follow. Behaviour must not change.

Right now GetMainUpdateAction builds a URL, creates a WWW called mainUpdActionDescr, yields on it, checks its error, and then splits its text on ':'. GetMainUpdate does the same with hasSawUpdDescr, compares its text to "Update", and then creates another WWW named mainUpdDescrReader. A local called description is also built from the split update info. So "Descr" sometimes means a web request and sometimes means actual description content. That overlap is what makes the code confusing to read.

I plan to give each request object a "Reader" suffix, which mainUpdDescrReader already uses. That gives mainUpdActionReader and hasSawUpdReader. I could instead rename mainUpdDescrReader to fit the "Descr" style, but that would keep the ambiguity with description data. The "Reader" suffix says clearly that the variable is the thing fetching the response. Each of these variables is local to its coroutine, so I only need to update every use inside that method: the construction, the yield, the error check, and the text access. Nothing outside these methods can refer to them.

The risk is missing one use. A missed use would fail to compile rather than behave differently, so the compiler catches it. The URLs, the "Update" comparison, and the parsing by "A", "AO" and "DE" prefixes all stay the same. No new test is needed. The build compiling and the update panel still loading and parsing as before is enough to confirm the rename.